The log writers build their output paths with hard-coded Windows backslashes, so on a non-Windows host the JSON, Picsy and other log files end up in wrongly named files instead of the intended folders. Paths should resolve correctly on both Windows and Unix-like systems.

This writer takes the file's last-write time as the head. For a PASSED result it builds the tail from Properties.Settings.Default.JsonPicsyDataFilePath with a backslash appended, and for any other state the tail is empty. It then passes both to CreateJson. The base writer does the same with JsonDataFilePath, then joins file names on with no separator of its own, and it stages output in "tmp\\". On Linux the backslash is an ordinary character, so these become literal file names rather than directories. Switching to a forward slash works on both platforms, because Windows also accepts it. Path.Combine would not fit the tail, which is a prefix that gets concatenated with nothing between.

The empty tail for failed results has to stay empty. The usings also need updating: JigController is now reached as a static import from LanteVo. The other log classes (TactLog, TotalCount, DataLog, NgLog and so on) get the same separator fix. A test should check that a PASSED result produces the configured Picsy path followed by "/", and that a failed result produces no prefix.